An Alignment written to JSON does not read back as the same value. The writer stores each axis (orderliness, morality) as a number scaled down by 100, but the reader does not undo that scaling. Serializing an effect and deserializing it should give back the same alignment, and missing axes should still read as Neutral.

Today ReadJson in the Alignment converter loads the object and passes each of "orderliness" and "morality" to ToObject with the serializer's enum handling. A missing property falls back to Neutral. The comment says the value is deliberately not scaled back up by 100. The write side, though, emits a float that is the enum value divided by 100. Reading that float as an enum directly truncates it or otherwise produces the wrong value, so the round trip breaks.

I'll add a small generic helper that switches on the token type. Null means Neutral. A Float or Integer token is multiplied by 100 and rounded, so float imprecision such as 0.29 × 100 does not land one below, and then converted through Enum.ToObject. Anything else, such as a string name, still goes through the serializer's enum path, so the older forms keep working. One edge case: a bare integer token is also treated as scaled. I'm accepting that because the writer emits floats. The test should serialize an Effect, deserialize it, and assert the Alignment is equal.